In the year-end closing routine, after each quota update the code closes the recordset and then creates a fresh Recordset that is thrown away, because the next statement builds another one at once. This is wasteful and confusing. The closed recordset should simply be released before the next query reuses the variable.

In ChiusurPerFineEs, after writing S_qta into rrcd1(0), the code calls Update and Close on rrcd1. It then assigns a New Recordset to rrcd1, and on the very next statement assigns another New Recordset before building the query on Progetti or on the ChiusuraFE table for NomePc. The first allocation is never used. It creates a COM object for nothing and reads as if it were meant to reset something. The same pattern appears in two places, and I want to fix both the same way.

Setting rrcd1 to Nothing after Close is the usual idiom here. It drops the reference to the closed recordset and leaves the existing New Recordset line to allocate the one that is actually used. I could instead delete the redundant line outright, but releasing explicitly makes the end of each block's lifetime clear and matches how the object is reset elsewhere. Behaviour does not change, because rrcd1 is always reassigned before it is used again. A check only needs to confirm that both closing passes still update the quotas and read the next recordset as before.